In the status-read handler, the variable holding the computed CRC result over the response bytes is named `dum2`, which reads like a throwaway. Since that value decides whether a response counts as a CRC mismatch, its name should say so. No behaviour change is wanted.

Right now the handler packs the response bytes into `ss`: the read address plus one, the config word split into two bytes, the global status, the fault word split into two bytes, and the received CRC. It passes them to `CRC_my` and stores the result in `dum2`. It appends that value to `label3`, and if it is non-zero it increments `CRC_mismatch` and updates `label28`. The name hides that the non-zero test is the whole pass/fail decision. I'll rename it to `CRC_check` in the declaration, the assignment, the label text and the condition, and touch nothing else. Other handlers are getting the same kind of naming cleanup (`Vers_dec`, `val`).

I am not touching the flagged ordering issue, where `I2C_config_dec` and `I2C_Statig_dec_glob` are assigned before the CRC check. That is a separate change. Since this is a pure rename, a test only needs to confirm that behaviour is identical: a good frame leaves the mismatch counter alone, and a corrupted frame bumps it and shows the same text on `label3` and `label28`.